Three problems show up in the CLI tests. When a command hides every property of a nested object, JSON output still contains that object as an empty shell; it should disappear. A `--timeout` value too big for a number or for a time span crashes instead of being refused with the usual "not a valid time span" error and exit code 1. A command added explicitly at top level is missing from help if its group was added first. Each should behave predictably, and each needs a test that pins it down.

The output transformer drops hidden properties. When hiding leaves a parent object empty, the parent should go too. The existing show test hides only Secret and Inner.Secret, so Inner keeps Size and the parent-removal path is never tested. I want a bare command that also hides Inner.Size. The expected JSON is then just {"name":"alpha"}. I suspect the empty parent is looked up by its C# member name, "Inner", rather than its serialized name, "inner". That fails silently and leaves an empty object behind. The fix belongs in the transformer's pruning step, which I still need to check. The test only has to check the final JSON.

KubernetesTimeSpan today calls int.Parse on each digit run. A run past int range throws instead of returning false. Even when every part fits in an int, the final TimeSpan constructor can throw ArgumentOutOfRangeException if the days sum past TimeSpan's range. I'd rather keep the parser's try-pattern contract than catch exceptions at the option level. So int.TryParse reports that the unit's value is too large, and the constructor call sits in a narrow try/catch that sets the error and returns false. Those internal messages don't reach the user directly. The option error still reads "--timeout: Value is not a valid time span", so the test asserts that text and exit code 1. I'll cover both overflow cases: "99999999999d" for int overflow, and "20000000d" for a value that fits an int but not a TimeSpan.

CommandsBuildContext's Add returns early when a type is already in AllCommands, and only afterwards records top-level status. So if AddCommandGroup<GroupCommand> runs first and reaches NestedCommand through its NestedCommand attribute, a later AddCommand<NestedCommand> is swallowed and never marked top-level. The fix is to record isTopLevel before the dedup check. I'll also use the bool returned by HashSet.Add, so the nested scan still runs once per type. That keeps the "scan once" guarantee, which matters for groups that reference each other.

Testing that needs a discovery hook the build uses to turn TopLevelCommands into real commands. In the test assembly I'll define AssemblyDefaultCommandDiscovery_Belbezo_Tests with a ConfigureCommands method that adds one Command per top-level type, named by its type name. Why the class needs that exact name is unclear, so I need to check how the setup locates it. The test tries both orders, command-then-group and group-then-command. For each it runs --help into a TestConsole and checks that NestedCommand is listed. The first order already passes; the second is the regression.

Other small fixes go with these. Error output shouldn't be filtered by --query, so Process passes a null query when UseStandardError is set. The login error test checks that. The config manager test moves to the options-based JSON format and checks that config.json gets written. The JsonPath tests add a case for concatenating a relative path with an index.